The Run methods on the type-dispatch helpers, both synchronous and async, take a parameter called b1. The name says nothing about its role, and the comments that explain lookup and null handling refer to it by that name. The parameter should be named for what it does, the value whose runtime type picks the handler, so callers and readers understand the contract.

Both Run methods do the same thing. They set m_ran, look up m_actions by the argument's exact runtime type via GetType, and invoke the handler if one is found, awaiting it in the async form. They return whether a handler matched. The argument is named b1, which is unclear and conveys nothing. The comment in the synchronous version also names b1 when it warns that a null argument throws NullReferenceException. I'll rename the parameter in both methods to dispatchValue and update that comment to match.

This is a pure rename. Lookup by exact type, the null behaviour and the false return when nothing matches all stay as they are. I'm not adding a null guard or subtype matching here. Those would change behaviour, and the comments already document the current behaviour. One thing still needs a look: any caller that passes the argument by name (b1:) would break. A C# named argument is part of the source contract, so I should search the solution for such call sites. Existing tests should pass unchanged. No new test is needed beyond confirming the build and dispatch behaviour still hold.